The unused tickets panel in GallaDor shows only one of the two kinds of unused tickets: the traveller's own, not the corporate account's. Agents need to see both sets in their tabs so they don't miss reusable tickets when rebooking.

Today both entry points in this view model ask for UttRequestModeEnum.UnusedTickets. One is the proxy path, which calls DisplayUTT and then IsProviderConfigured, ignoring the result. The other builds content through CurrentUnusedTicketGateway.ShowUtt. The gateway's RetrieveUnusedTickets gets all tabs from the configured provider and filters them only when the mode is not Both. So the narrower mode is what hides the corporate account's tickets. The fix belongs at the call sites: pass Both in both places. Adding a second request or merging results here would repeat work the gateway already does.

When no provider is configured or enabled, ShowUtt still returns null. In that case no window is created, but ShowPanel still runs, and that behaviour stays. The proxy side's handling of Both probably needs a look to confirm it matches the gateway. A test should check that, with a provider returning both kinds of tabs, the displayed tabs include both.